The Pressure extrapolation dialog lets me pick a trend type (none, linear extrapolation, radial, linear or bilinear flow) and its use, but the pressure and time I type are dropped. The analysis plots never change, so there is no way to take a reservoir pressure trend out of a buildup or drawdown. I want the typed values kept and shown again when the dialog reopens. The plots should redraw with the trend subtracted, and choosing None should restore the original curves. Cancel must not act like OK.

Right now the settings object holds only iPressureExtrap and iPressureExtrapUsage. The dialog's OK handler stores those two and ignores txt_Pressure and txt_Time. Its Cancel handler returns DialogResult.OK. The menu handler calls ShowDialog and never replots. GetPeriodData transforms the raw pressures with no trend correction. So I need two stored values: the trend's pressure change (psi, positive when rising) and the time in hours at which that change is reached. I also need one helper that gives the trend at any elapsed time. It follows the chosen shape: proportional to t for linear extrapolation, log t for radial, t^1/2 for linear flow and t^1/4 for bilinear. It returns 0 when the type is None, when the time is not positive, or when no time was given. Putting the helper on the settings object keeps the shape logic in one place, so GetPeriodData and anything else can share it. The radial case is undefined when the stored time is exactly 1 hour, because log10(1) is 0, and this still needs a look.

GetPeriodData subtracts the trend from both dP0 and each row. For usage 0 (the model rate history) the trend runs from the period's start; for usage 1 it runs from the test's start. The dialog fills the text boxes when the type is not None. Cancel returns Cancel, and the menu replots only on OK when bAnalysisReady. A test should set linear extrapolation to 10 psi at 100 h, then check that the last log-log delta-p drops by 10·Δt/100 for the sample buildup. It should also check that the time reappears when the dialog reopens and that choosing None restores the original delta-p.